The generated Ebx type classes spell every metadata attribute with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, and in some files `CString` and `GlobalAttributes` as well. That ties these files to a global-namespace location for those types, so they do not build wherever the types are reached through a namespace. The classes should refer to these types by their plain names and resolve them by normal lookup. Every attribute argument, field offset and field index must stay exactly the same, because readers depend on that metadata.

Right now `SimValronoInfo` carries a class-level `global::EbxClassMetaAttribute` (module "HairBase", size 16), a `global::GuidAttribute` and a `global::HashAttribute`. Each of its six properties has a `global::HashAttribute`, a `global::EbxFieldMetaAttribute` and a `global::FieldIndexAttribute`. The three floats sit at offsets 0, 4 and 8, and the three bools at 12, 13 and 14. Their field indices are 2, 0, 1, 5, 4 and 3 in declaration order. The `global::` qualifier forces the compiler to find each attribute type at the root namespace and nowhere else. It does not look in `Sdk.Ebx`, in `Sdk`, or in any namespace brought in by a using directive. That is the limitation I want to remove. The type classes should not care where the attribute types are declared, as long as they are visible from `Sdk.Ebx`.

The fix is to drop the `global::` prefix from the SDK-owned names and keep everything else as it is. I write the full `...Attribute` names rather than the short forms such as `[Hash]`. The short form makes the compiler consider both `Hash` and `HashAttribute`, which adds a second chance of ambiguity for no gain. I keep `(global::System.Type)null` qualified, because `System.Type` is a framework type whose location never moves. For the same reason, references such as `global::Sdk.Ebx.IFunctionDataProviderData` and `global::System.Collections.Generic.List<float>` stay qualified in the other type files. A using alias per file would also work, but it adds a line to every file for no benefit over plain lookup.

The same edit has to go into every type file that uses these names. That includes `HairGroupNode`, where `CString`, `GlobalAttributes` and the generic argument of `GetCustomAttribute<EbxClassMetaAttribute>` are also unqualified. It also covers `MuseDynamicVarFunctionDataProviderData`, `SimpleAppearanceRecipeItem`, `MetaMorphWeights`, `Uint8PackerData`, `CullIdStaticState`, `CrowdMeshVariationDataShadow` and the rest. Any generator that writes these files probably needs the same adjustment, or the prefix will come back the next time the files are produced. I still need to check that.

The main risk is name collisions, now that lookup is open. `GuidAttribute` also exists in `System.Runtime.InteropServices`. `DisplayNameAttribute` and `CategoryAttribute` also exist in `System.ComponentModel`. If a file imports one of those namespaces, the bare name either becomes ambiguous, which is a compile error, or binds to the framework type. The second case would be worse, because reflection lookups for the SDK attribute would silently stop finding it. I need to check the using directives in each touched file, especially `HairGroupNode`, where `DisplayNameAttribute` and `CategoryAttribute` sit on `__Id`. A type declared in `Sdk.Ebx` or `Sdk` would win over a global one with the same name. That is the intended direction of the change, but it is still worth confirming that no such duplicate exists by accident.

Nothing about the attribute arguments changes. The type ids, alignment, sizes, module strings, GUIDs, hashes, offsets, array flags and element type ids all stay as they are. So the equality and hashing behaviour described in the `SimValronoInfo` doc comment, which covers all six fields, is untouched. So is the module-prefix logic in `HairGroupNode.GetId`, provided `EbxClassMetaAttribute` still binds to the same type.

A test should reflect over `SimValronoInfo` and check three things. The class attribute is the SDK `EbxClassMetaAttribute`, with module "HairBase" and size 16. Each property's field-meta offset is 0, 4, 8, 12, 13 and 14 in declaration order. Each property's `FieldIndexAttribute` is 2, 0, 1, 5, 4 and 3 in the same order. A second check calls `GetId` on a `HairGroupNode` with an empty id and `DisplayModuleInClassId` enabled, and expects "HairBase.HairGroupNode". That proves the generic `GetCustomAttribute` still finds the right attribute type. Beyond that, a clean build of the whole project is the real gate for ambiguity.